Several tuning values in the combat, leak and HUD code are written with named constants that only happen to share their number. The leak tech-debt constant also sets the perk fire-rate bonus, the chain radius and where new bugs spawn, and the grid row count also sets the boss churn base. If anyone rebalances one of these constants, unrelated mechanics and even UI colours and panel heights change with it, and nothing warns them. Each value should be tied only to what it actually means, and the game must play exactly as it does now.

Right now the enemy-leak, tower-firing, damage and HUD code uses named constants as if they were plain numbers. LEAK_DEBT is probably 1.5. It is the post-launch tech debt from a non-boss leak, but it is also the perk fire-rate multiplier, the chain-lightning search radius in cells, and the distance along the route where vibe-coder bugs spawn. ROWS sets the boss churn base. MX_OFFROLE sets the Bulkhead DR churn reduction. RARE_BUG_DEBT sets both the AN churn factor and the chain shot's life. HW_RANGE_STEP sets the XP bonus for low-level towers. START_BUDGET sets a panel height, START_USERS the AI agent cost, and RARE_BUG_BASE and BASE_FIREPOWER the colours in the placement preview. None of those pairings has any meaning behind it.

The cause is that these constants were applied wherever their value matched, not where their meaning fit. The game behaves correctly today only because the numbers line up. A designer who changes LEAK_DEBT to rebalance leaks would also shrink or grow the chain radius and change the perk bonus. A change to ROWS for a bigger grid would alter boss churn. I want every site where the match is accidental to go back to its plain literal, keeping the same numeric value. For the chain radius and the spawn distance I also need to fix the comments that say "LEAK_DEBT cells", because the literal should read as 1.5 cells. The other files use the same pattern and get the same treatment. The ring texture inset, the infra-model multipliers, ComplianceCatch, and the contract server and SLA factors all go back to literals.

There is a second group where a concept repeats and has no name. Pre-launch leak debt is 1 or 3, and a post-launch boss leak adds 5. The max tower level 3 appears in the XP gates and in the Quick-hire bracket clamp. The hardened-bug damage factor is 0.32. The agent GPU base 3 appears both in the free-GPU check and in AgentGpu. The grid bottom uses a bare 10f where it really means the row count. For these I would rather add or reuse real constants: LEAK_DEBT_PRE, LEAK_DEBT_PRE_BOSS, LEAK_DEBT_BOSS, MAX_LEVEL, SHIELD_PENALTY and AGENT_GPU, plus ROWS for the grid. Then one edit moves every place that shares the meaning. I could instead remove every constant and use literals throughout, but that gives up the real links, such as the placement check and AgentGpu having to agree on the GPU base.

Some edge cases need care. Each new constant has to equal the literal it replaces: MAX_LEVEL = 3, SHIELD_PENALTY = 0.32f, AGENT_GPU = 3, and the pre-launch and boss leak values 1, 3 and 5. ROWS must really be 10 for the gb calculation, and it multiplies as an int-to-float, which is fine. I still need to check that buyLevel's upper bound is the same concept as tower level. The Quick-hire tiers run 0 to 3 and the XP gates stop at level 3, so they probably line up, but SkillName clamps with a separate MAX_SKILL, and I should make sure those two are not really the same value under two names.

I also have to make sure each new constant is declared once in the partial class. Any remaining uses of LEAK_DEBT, MX_OFFROLE, HW_RANGE_STEP, RARE_BUG_* and the others in files I haven't touched yet need checking against their intended meaning. LEAK_DEBT itself stays as the non-boss post-launch leak debt, which is its one real use here.

A test should confirm behaviour is unchanged: the same churn for a boss and a non-boss leak, the same tech-debt increments before and after launch, the same chain radius, XP gating and hardened damage, and the same GPU refusal threshold. A second check should change LEAK_DEBT or ROWS and confirm that only leak debt or the grid layout changes, with the chain radius, perk rate and boss churn staying the same.